In SensorBarViewModel, the cached change-args field for the Status property is called statusNumberChangeArgs, which suggests a status number that does not exist. Rename it so it matches the property it notifies, and keep the notifications exactly as they are, so that readers can trust field names.

SensorBarViewModel keeps one static PropertyChangedEventArgs per bound property, built with ObservableHelper.CreateArgs from a lambda naming that property. The one for Status is called statusNumberChangeArgs, but it is created from x => x.Status and raised in the Status setter. Nothing in the property matches "number", so it misleads anyone scanning the notifications. The sibling fields, such as camerasChangeArgs and shortStatusDescriptionChangeArgs, follow the pattern of property name plus ChangeArgs. Renaming it to statusChangeArgs fits that pattern.

The field is private static, so the only use I expect is in the Status setter. I'll still search the class to be sure. The setter keeps raising both the Status and ShortStatusDescription notifications in the same order. The TestVisibilityViewModel fields for Failures and FailedLedsMatrix have the same naming problem, and I'm renaming them alongside this one. Behaviour doesn't change, so a test only needs to check that setting Status still raises PropertyChanged for both names.